The ordering operators on our vector types are unreliable. vec2, ivec2, dvec2 and bvec4 have >, <, >= and <= reversed, so a > b reports "less". vec3, vec4, ivec3, ivec4, dvec3 and dvec4 do not support ordering comparisons at all. Every vector type should support all four operators consistently, each with its natural meaning.

Today vec4 defines only == and != through MathLib.Equals. It has no ordering operators. The 2D types and bvec4 do have them, but they are wired backwards: operator > calls MathLib.Less, < calls More, >= calls LessOrEqual, and <= calls MoreOrEqual. Any caller that uses them gets the opposite answer. It is probably a copy slip that then spread across those files. I want to fix the mapping in those types and add the same four operators to vec4 and the other 3D and 4D types. Each one should forward to the matching MathLib helper and take its arguments by in, like the equality operators. For vec4 and vec3, each new operator also gets the /// <exclude/> tag that the existing ones carry.

Fixing the inverted ones is a behaviour change. Existing callers that quietly relied on the reversed result will flip, so call sites still need a look. The MathLib overloads for vec4, vec3, ivec3, ivec4, dvec3 and dvec4 must exist and apply the same rule as the vec2 ones. I assume that rule is that every component passes, but I need to confirm it. Under that rule, a < b and a >= b can both be false for mixed vectors, so they are not negations of each other. Tests should check each operator in both directions and mixed cases for every type.